The condition classes under Telremex.Data.OleDb.Conditions no longer agree with the base types they build on. The base condition, its container member and the accepted operand container types have moved. This file has to read its parent complex condition again and accept operand containers. It has to report the correct allowed types when a component is rejected.

The typed accessor in this class returns base.condition cast to ComplexCondition. The base class now probably keeps its parent under the name complexCondition, as the sibling classes in this namespace seem to do, so the accessor has to read that member instead. AddComponent accepts, next to column and value components, anything that is a SqlComponent or an OperandCollection. The shared container type in Telremex.Data.Common is SqlContainer, and it is the broader type to check against. I use the fully qualified name because a nested type in this namespace may also be called SqlContainer, and the short name would be ambiguous.

The type list passed to ExceptionHelper.ThrowInvalidComponentType has to change together with the check, or the message would name a type that the check does not test. I still need to confirm that OperandCollection derives from SqlContainer, so that existing callers are not rejected. A test should add a SqlContainer operand and see it accepted. It should add a component of an unrelated type, see it rejected, and check that the error names SqlContainer. It should also confirm that the accessor returns the parent ComplexCondition.